The test suites for the menu editor repeat the same LINQ-over-XPath snippet again and again to read the ids of a menu's elements from the saved file. GridTests even keeps its own private copy. The duplication is noisy and easy to get wrong when copied. I want one shared way for all test classes to ask "what ids does menu X hold, in saved order".

Today each test builds the id list inline. It runs SelectNodes("//menu[@id='…']/element") over Saved(f) and projects Attributes("id").Value into an array. This shows up in TabMenuTests, ListMenuTests and TreeTests. GridTests has a private Ids function hard-wired to 'Grid'. ElementTests uses the path "/mml/menu/element" instead. I'll put one helper in the shared TestMenu module, next to Saved and SelectNode. It takes the form and a menu id, so every class can call it. I won't promote GridTests' Ids as it is, because it is tied to one menu. Its order and its return of String() stay the same, so the existing Assert.Equal and Assert.Empty calls keep working unchanged.

One edge case is ElementTests. Switching it to the id 'MainMenu' only matches if the root menu in that fixture really carries that id. That needs a check, or the assertion silently compares against an empty list. Ids are joined straight into the XPath, which is fine for the plain ids these tests use.

I also notice that OpenForm should clear the `seen` collection alongside Messages, so state doesn't leak between tests.